The trade test only checks that the trade window's first partner cell lacks a loaded icon before anything is put in. That check would also pass if the cell were missing from the dump entirely, so it proves nothing. The test should show that the cell's icon is present with an empty sprite. The comment about when the trade request arrives is also inaccurate and needs correcting.

The test drives the nearby-player trade flow. It clicks through the answer window and the trade window, and it collects output from the "show" commands. At shown[14] it shows gridGroup2/image after the reply arrives and before anything is put in. It asserts only DoesNotContain "loaded_icon". A negative assertion like that also passes if the show output is empty, if the path is wrong, or if the line is formatted differently. So it does not really prove the cell exists and is empty.

I'll add a positive Contains check on shown[14] for "gridGroup2/image/icon  sprite ", with the double space. This matches the format of the later check on shown[19], "image/icon  sprite loaded_icon", so I'm not guessing at the output shape. The line prefix must be present, and the existing negative check then confirms no icon name follows. Together they show an empty sprite rather than a missing node. I'll also fix the header comment: the trade request comes in answer to the nearby tab, not together with the nearby list. No production code needs to change.